At high levels, a unit's build time can shrink to zero or below. It can also fall under the best-case value that scales the build-time bar on the unit panel, so the bar overfills. Every unit should keep positive health, damage and build time from level 1 to the maximum level. Its bar should stay within full.

Build time is linear in level: timeCreate plus deltaTime times (level − 1). deltaTime is meant to be negative, so units build faster as they level. Nothing stops a large negative deltaTime from driving timeCreate to zero or below at GameData.MAX_UNIT_LEVEL. The panel's TimeCreate bar is sized as MaxGoodPersonCharacter.timeCreate divided by the unit's timeCreate. So a unit faster than that reference gives a size above 1, and a zero gives a division by zero. I could clamp inside the level formula. I'd rather not, because that would hide bad unit data behind a silent floor. The data and the reference value probably need to agree instead, and the formula comment should say plainly that deltaTime shortens the time.

The guard goes in the existing per-unit data test. For each unit, I compute stats with calculatePersonCharacterService at level 1 and at MAX_UNIT_LEVEL. Because the formula is linear, those two endpoints bound every level in between. I assert that health, damage and timeCreate are positive, checking positivity before the ratio. Then I assert that the bar ratio falls within 0 to 1, so any future unit whose data breaks either rule fails.